In the symmetric decrypt path, the length prefix read from the encrypted stream is held in a one-letter local, `l`. It is easy to misread as the digit 1, and it hides what the value means. The goal is clearer naming with no change in behaviour, in line with the renames in other crypto files.

Right now the decryptor reads an Int32 length prefix into `l`. It rejects the value when it is negative or larger than the bytes left in `operation.SourceData` (Length minus Position). In that case it stores a `CryptographicException` in `operation.Result.LastException` and nulls `ResultData`. Otherwise it passes `reader.ReadBytes(l)` to `DecryptDataBlock`. In the bounds check, `l < 0` sits right next to other numbers, and the name says nothing about the value being the encrypted block's length. I'll call it `blockLength`, which matches how it is used.

This is a rename only. The comparison operators, the bounds and the error branch stay the same. The variable is local, so nothing outside this block should need to change. I'll still search the file to make sure no other `l` in the same scope gets caught by mistake. Existing tests should still pass: a round trip with valid data, and a truncated stream with a length prefix that is too large, which should still set the exception result.